In RatioFixer's collider-scaling code, both the box-collider branch and the polygon-collider branch cast to a local named `tmpCollider`. That generic name hides which collider type each branch handles, so the code is harder to read and review. Rename these locals so each name states its type, with no change in behaviour.

Right now the collider handling has two type checks. When the collider is a BoxCollider2D, the code casts it and multiplies only the x of its size by newSize.x, leaving y as it is. When it is a PolygonCollider2D, it loops over each path, builds a new Vector2 array with every point scaled by newSize.x and newSize.y, and calls SetPath. Both branches call their cast local `tmpCollider`, so a reader has to go back to the cast to know which type is in play. I'll rename them to `boxCollider` and `polygonCollider`. The names are scoped to their own if-blocks, so they don't clash with each other or with `collider`.

This is a pure rename. The scaling arithmetic, loop bounds and SetPath calls all stay as they are. I'm not going to also cache GetPath(j) or touch the asymmetric box scaling, because that would mix a behaviour question into a readability change. The same `tmp`-style cleanup is being applied to the other scripts. No new test is needed beyond checking that the scene still compiles and that colliders scale the same as before.